When the web service returns no profile entries for the current store and theme, fetching the latest profile throws an exception and doesn't return a result. An empty result should instead yield null, so callers can treat "nothing there" as a normal case rather than a crash.

The method gets the current theme from IThemaAccess and the store name from IConfigurationHandler, then awaits GetProfilAsync. It takes Max over Nr and filters the entries down to those with that highest number. Max on an empty sequence throws InvalidOperationException, so an empty response from the web service surfaces as an exception. The existing comment even describes this as the behaviour. The method already returns something nullable in other paths, so returning null for an empty response is the consistent choice.

I'll check Any() and return null before Max runs, and update the comment to match. Using DefaultIfEmpty or a nullable Max selector would also avoid the throw, but it would hide the intent and could match spurious entries. If GetProfilAsync can itself return null, Any would still throw. That probably needs a look but isn't part of this change. A test should stub the web service to return an empty collection and assert null. Another should confirm a non-empty collection still returns the entries with the highest Nr.